On Mono, where WPF's PresentationFramework is missing, the XML helper fails whenever serialization or deserialization goes wrong. It calls the WPF MessageBox to report the failure, and loading that assembly throws, so the actual error is lost and the helper cannot return cleanly. Where WPF is present, failures should still show a message box. Where it is absent, the message should go to the log and the helper should keep its usual failure results.

Today both catch blocks in the serialization helper call MessageBox.Show directly. The "Get XML failed…" message goes out before xml is set to String.Empty, and the "Set XML failed…" message, which includes the input XML, goes out before the method returns false. The JIT resolves PresentationFramework when it compiles the method that references MessageBox, not when that line runs. So on Mono, with no WPF assembly, a FileNotFoundException surfaces from the catch path itself. The promised empty string and false return are probably never reached, and the original exception text is gone.

I'll route both calls through a small ShowMessage wrapper. It tries a separate method that does nothing but call MessageBox.Show, and falls back to Helper.Debug.LogError(1, text) on FileNotFoundException. The MessageBox call must live in its own method marked NoInlining. If it were inlined into the wrapper, the assembly load would happen while the wrapper is being compiled, outside its try block. Only FileNotFoundException is caught, so other exceptions thrown from MessageBox.Show still propagate. Hosts with WPF behave as before. A test on a machine without WPF should force a GetXml/SetXml failure and check that GetXml yields an empty string and SetXml returns false, with no exception.